The spawn tests use a helper named `Main` to build the primary zombie spawner. In C# that name suggests a program entry point, so readers (and tooling) can mistake it for one, and it says nothing about what it builds. One test also assigns the returned spawner to a local variable it never uses. The helper should have a name that says it creates the main spawner. Each call site should read clearly, and no unused locals should be left behind. Test behaviour must stay exactly the same. Related test files are getting similar naming cleanups.

Right now the test class has a helper, `Main(params string[] types)`. It calls `Spawner(types)` and adds a `Zombie_Spawn` component to the result. It then sets up the component's `spawn_point`, `spawn_point_switch` and `total_spawn_points = 3`, and returns it. Three tests call it. The one that sets `zombies_onscreen = 14` stores the result in `z` but never reads `z` afterwards. The sniper test discards the result. The boss test keeps `z` and sets `boss_headbone_offset`, `boss_health_bar_prefab` and `boss_icon` on it.

The problem is only the name. `Main` is the usual name for a C# entry point, and a helper with that name in a test class is confusing. The compiler may also warn about it, or treat it as a possible entry point, depending on its signature and the project's settings. I'd have to check the build settings to know for sure. I want a name that describes the job, and `MainSpawner` fits because it pairs with the existing `Spawner` helper. The obvious alternative is to fold the setup into `Spawner` with an extra flag. I don't want that, because `Spawner` probably serves other tests that don't want a `Zombie_Spawn` on the object, and a rename keeps the scope small.

While I'm updating call sites, I'll drop the unused `z` in the zombies-onscreen test. It is dead, and it may trigger an unused-variable warning. The boss test keeps its local because it really uses it. The sniper test already ignored the return value, so it only needs the new name. I'll search the file and the project for any other callers of `Main` in this class. As far as I know, the three tests are the only callers, but a leftover call would fail to compile, so the check is cheap and worth doing.

No behaviour should change, so I need no new tests. The existing assertions pin the result: `zombies_onscreen` ending at 10 with six spawned, `Assert.Single(Made)` after `Run(1.6f)` in the sniper test, and the boss wiring. If all of them still pass after the rename, it was mechanical. The renames in the other test files follow the same idea and can land alongside this one.